In the water chemistry wrapper, the local that holds the temporary output file path is named `wci`, yet it is built with a "wco" extension and stored into `m_szWCOFile`. The name suggests the input file, which misleads readers. Rename it to match its purpose, with no change in behaviour.

The constructor takes the temp folder from `Path.GetTempPath`. It builds two random file names, one with a "wco" extension and one with "wce". It marshals each to an ANSI HGlobal string and stores them in `m_szWCOFile` and `m_szWCEFile`, while `m_szWCIFile` is set to null. The first path is held in a local called `wci`, even though it is never used for the WCI file. With `m_szWCIFile` being nulled on the line right above, that name invites someone to wire it to the wrong field. Renaming the local to `wco` makes the variable, its extension and its target field agree.

This is only a rename. The file names, the extensions, the marshalling and the null assignment all stay as they are. The same block exists in another file with the same misnamed local, so I'll rename it there too to keep the two consistent. No new test is needed beyond checking that it still compiles and that existing behaviour is unchanged.